The match test checks the field, the energy bar and the match end, but nothing about the in-game UI that names the two commanders or prices the cards in hand. When a UI component holds several references of the same type, such as two commander panels or two currency displays, it is not clear that each one gets its own object. If they share one, a later write can overwrite the first player's name. The test should confirm that each commander panel names its own player and that the first card in hand shows the three energy it costs.

Today the test runs the mission script and checks the starting field and the commandoPointTF text. It then checks the drops, the later field and the return to the menu. It never dumps the IngameUI or PlayerCardsHandler hierarchies, so nothing shows whether each commander panel's PlayerName text is filled separately. I suspect the scene linker links every serialized field of one component type to a single shared instance. If so, the two panels would write into one text field, and only the last name would survive. The linker is being changed so that such fields each get their own child object named after the field. Managers, screens and list fields are left out of that rule. This test is where the match side of that shows.

I add "tree IngameUI" and "tree PlayerCardsHandler" right after the Mission script, before the first field dump and the first drop, so the hand and the panels are read in their opening state. I select lines by their exact six-space indent and prefix. From IngameUI I take the first two PlayerName lines and expect the player's panel, with an empty name, then "Outpost Bot - 1" for the opponent. If they were still shared, both lines would show the same text.

For the hand, the first CardCosts line should read 3. That matches the existing check that the first drop takes the bar from 10 to 7. These checks depend on indentation depth, so if the hierarchy nesting changes, they need updating too.